When a function key is pressed on the board and that key has no entry in the forcing list (AG_aForzature), the handler still acts as if it had one. It picks up the forcing data of whatever entry happened to be last in the list, so one key can apply another key's forcing to the synoptic devices. A key without its own forcing entry should behave as if it has no forcing configured. Keys that do have an entry should keep working exactly as now. The same fault appears in every function-key handler across the board's forms, not only one.

Each function-key handler here, for example the ones for btnTastiFunP1R1F6, P1R1F7, P1R1F9, P1R2F2 through P1R2F5, P1R1F5 and P1R1F8, starts with a linear scan of BeamMainForm1.AG_aForzature. It casts each element to BeamMainForm.stForzatura, assigns it to stTempFrz, and breaks when sNomeTasto equals the handler's own key name. After the loop it takes the first synoptic page and goes through sp1.digitalSynoptic1.synoptDevices, and stTempFrz is what drives the forcing for those devices.

The problem is what stTempFrz holds when nothing matches. The loop assigns before it tests, so if no element carries the key's name, the variable ends up holding the last element scanned. That is another key's forcing record. The handler cannot tell it apart from a real match and applies that other key's configuration. The same scan-and-break pattern appears in the sibling handler files, with variables named sF, sForz and stF. One of those files has a comment that describes exactly this: "With no match it holds the last entry scanned."

I can see a few ways to fix it. I could pull the search into a shared lookup helper that returns a default when nothing is found. That is the cleaner long-term shape, but it touches every handler's structure in several files and the types those files reference. I could also add a found flag to each loop. My choice is the smallest local correction: straight after each loop, if sNomeTasto does not equal the handler's key name, replace the variable with a freshly constructed BeamMainForm.stForzatura. That condition is exact, because the loop stops only on an exact match, so a mismatch after the loop always means "not found". The handlers keep their current shape, and every handler in every file gets the identical fix. I still need to check how the device-forcing code downstream treats the default record's fields. It probably means no forcing, but I should confirm that no field is read in a way that fails on a default value, such as a null sNomeTasto.

Edge cases. With an empty list the loop body never runs, so the variable keeps whatever it held before the loop. After the fix it is a fresh default in that case too, because its name cannot match. I should check each handler's initialization before the loop, since in this file I have not confirmed it. With duplicate names the first match still wins, because the break is untouched. The comparison stays exact and case-sensitive, so a name that differs only in case is treated as missing, as it already would have been.

Other things that must change. The same guard goes into every handler in the sibling files, including P2R1F5, P1R1F3 and P1R2F6 where they exist. The comment describing the no-match behaviour needs rewording so it says the variable is the default after the loop. There are other files with the same pattern beyond these, so I should search the project for the "sNomeTasto ==" scan and cover every occurrence.

For tests, I want three cases. A forcing list whose last entry belongs to some other key, pressed with a key that has no entry, should produce the default record and not that last entry. A key whose entry sits anywhere in the list should still get its own record. An empty list should yield the default. If the handlers are hard to drive directly, extracting the lookup later would make these cases easy to pin down.